Starting a challenge day from the mission select menu treats a mission whose stored rating is exactly 0 as if it had no rating at all. Such a mission should count as rated when the start-day page opens, so its state there matches the save data.

For a non-elite slot, the challenge-day start button computes iMission and calls StartDayMenu.s_Instance.SetStartDayArgs. It passes pGame.GetRating(true, pSlot.m_Airport, iMission) > 0 as the fourth argument. That flag is therefore false both for a mission with no rating and for one whose rating is 0. Probably GetRating marks "no record" with a negative value, which would make 0 a real rating that the strict comparison drops. I still need to check GetRating to confirm that convention.

The fix is to compare with >= 0 instead of > 0. Everything else in the call stays the same: the challenge flag, pSlot.m_Level, iMission and pSlot.m_Airport. The mission guard and the ClearOverlayPage call that follows are also unchanged. The only rating this moves across the boundary is 0. A test should pin down both sides: a challenge mission stored with rating 0 starts with the flag true, and one with a negative rating starts with it false.